When a player deselects an inventory item before the hotspot highlight menu has created its runtime canvas, the highlight switcher throws an exception. Deselecting an item at that point should do nothing, quietly, and not fill the console with errors.

Today the switcher's GetHighlightsPool checks only that the "HotspotHighlight" menu exists. It then calls GetComponentInChildren on menu.RuntimeCanvas. Early in the game, or whenever the canvas is not built yet, RuntimeCanvas is probably null, so that call throws. ShowLast runs at the end of the frame after a deselect. It uses HighlightsPool without any check, so it throws a second way. The deselect path, runtimeInventory.SetNull, probably ends up in ShowLast.

I will add a RuntimeCanvas null check in GetHighlightsPool. I will also guard the Show call in ShowLast, so a missing pool means nothing is shown. I am not building the canvas on demand, because that would change when the menu appears. I am adding a test that starts the game and adds an item. It waits a frame, captures console output, and calls SetNull. It then runs two frames so the end-of-frame coroutine gets its chance, and asserts that the log contains no "Exception".